The patient combined-search statistic view no longer builds against the updated shared contracts. The patient management service reference no longer resolves to a single interface, and the text region value used to load and save the search criteria is no longer accepted. The view should compile again, and saving and reloading combined-search criteria, along with the bulk action on marked entries, should keep working.

The view gets `IPatientManagementService` by its short name inside a `using` block that loops over `getMarkedEntries()`. The search criteria are read through `ihps.TextDataFromDB(..., TextRegion.None, TextType.Combined_Search_Criteria)`, and when none exist a new `TextData` is created with `TextRegion.None`. The contracts have probably been reorganised. Other modules are moving to the legacy `Dorrezo.Evlerio.Services.Legacy.Contract.Patients.IPatientManagementService` and renaming enum members such as `RebateCategories.None` and `SeverityCode.None/Note`. That leaves the short interface name ambiguous or unresolved and drops `TextRegion.None`. I'll fully qualify the service type at the `GetService` call and use `var` for the local, as the Phr module does. Adding a using alias could instead clash with the other interface that is in scope.

For the region, I'm replacing `TextRegion.None` with `TextRegion.General` at both sites, the load call and the fallback object. They have to stay identical, or a freshly saved criteria record won't be found on the next load. I still need to confirm that `General` keeps the stored numeric value that `None` had. If it doesn't, criteria already saved in the database would stop loading. A test should save criteria through the fallback path, reload them, and check that the same record comes back. It should also cover the marked-entries action, which acquires and disposes the legacy service.